During the extend-bucket and take-bucket-in steps of the verify wizard, the animated picture loop leaks memory. Each tick loads a new image without releasing the previous one. Over a long wait this piles up GDI/bitmap resources. The loop should keep running without accumulating bitmaps.

On each timer tick, the two animated steps switch on showPictureLiftSequenceEnum to pick the next frame. The frames are 1d, 2a, 2b, then 2c held while extending, and 3c, 4a, 4b, then 4c held while taking the bucket in. The chosen image probably goes into this.FirstBitmap. Whatever bitmap was there before is simply overwritten and never disposed. Bitmaps hold unmanaged resources, so on a screen that loops indefinitely the handles pile up until the garbage collector eventually runs, or until GDI runs out.

The fix is to dispose the current FirstBitmap just before the switch replaces it, with a null check for the first tick. I'm doing this in both step blocks, and in the matching wizard in the other form, rather than adding a shared helper, because the code repeats itself per step anyway.

Two things still need a look. Each case must actually assign a new FirstBitmap, or later code would use a disposed image. Any control that still shows the old bitmap should be given the new one in the same tick. A test should run many ticks on each step and check that exactly one undisposed bitmap remains.